Our screen tests mostly check internal datasets rather than what the user actually sees, such as the source-count label and the live grid's row count. The "empty" scenarios also seed only one row, so they cannot catch bugs that appear only with several rows. The tests should check visible counts and exercise multi-row empties.

In the Billing2 merge test, after loading the source and the target I assert only on the dataset contents: the Customers first names and the Billing c_custno values. Nothing checks that m_TotalSourceCnt reports the two customers, or that BillingDataGridViewLive shows exactly one row. A grid that kept a pending add-row would report an extra row, and the user would see it. The other screen tests are moving toward the same kind of check, comparing labels and grid RowCount. Their AllowUserToAddRows = False workarounds are going away, probably because the screens now handle the add-row themselves. That still needs a look on the screen side.

So I add one assertion pairing m_TotalSourceCnt.Text with BillingDataGridViewLive.RowCount, expecting "2" and "1". In EmptyAlsoDropsMergedRowsNotYetSaved, one Customers row ("Lee") hardly tests emptying. I seed a second row ("Kai", Island False) in the same multi-row INSERT, so the empty path has to drop several merged rows that have not been saved yet.